The view rendered into a report page image comes out at the wrong scale or clipped. The viewport's print region and scale are in document units (1/300 inch), but the image is drawn at screen resolution. The rendered view should fill the image area at the right size.

Right now the image is drawn with a plain Graphics on a bitmap, using a rectangle of 0,0,w,h in pixels, and RenderView works in that space. The report, though, sets the viewport's print region and scale in document units of 1/300 inch. So the drawing is sized as if pixels were three-hundredths of an inch, and it does not line up with the bitmap. I can fix this by scaling the Graphics by 96/300 before RenderView and passing a rectangle sized in document units, w*300/96 by h*300/96. That way RenderView keeps working in the units the report already uses, and I don't have to change the viewport math.

The north arrow is placed in pixel coordinates (10,10,100,100), so I reset the transform before PrintNorth, which keeps its placement as it is. The integer division can lose a fraction of a unit, which is acceptable. A test should check that a known viewport fills the image bounds and that the north arrow's position stays the same.